The local variables in the object pool's get-object path and its object-creation method are named `_t` and `_T`. These look like private fields under our underscore convention, and they differ from each other only by case. That makes the code confusing to read and review. The variables need clear, consistent names that follow normal local naming. Behaviour must not change at all.

In the branch of the get-object path that draws from the pool, a local `_t` holds the result of GetFromPool. If that is null, it falls back to CreateNewObject(this). It increments `_countOutside` only when the object is non-null and HasPoolHandler is true, then returns it. In CreateNewObject the local is `_T`. It comes from Activator.CreateInstance<T>(), `_objectsCreated` is incremented, and SetPoolHandler is called when `_InfinitePool` is true, or when `_PoolMaximum` is 0, or when `_countOutside < _PoolMaximum`. The underscore prefix is what the class uses for fields such as `_countOutside` and `_InfinitePool`, so these locals read like members. `_t` versus `_T` is an easy mix-up.

I'm renaming both to `obj`. They are in separate methods, so there is no clash. I'm keeping the change to a pure rename and not touching the logic, even the redundant `== true` comparisons, so the review stays trivial. I still need to check that nothing else in these methods, such as the elided else branch, refers to the old names. Existing pool tests covering reuse, the outside count and maximum-limit handler assignment should pass unchanged. No new test is needed.